The WPF views still sit under the old CyleNia.BridaNo namespace root, while the product they belong to is TIProGUI. Every namespace and every reference under that root should move to CyleNia.TIProGUI. Until the whole project agrees on one root, names read as the wrong product and lookups across files break.

This file declares CyleNia.BridaNo.ExternalLinkingV2. It imports CyleNia.BridaNo.ModernCard, and in the constructor it calls OverlayCard.AttachScrimmed through the fully qualified name CyleNia.BridaNo.ModernCard.OverlayCard. The sibling files (ModernCard, ModernTheme, AlertV2, SymbolPlus, HollyV2, FormulaEditorV2) are all moving to CyleNia.TIProGUI. So this file has to follow, or its using directive and its qualified call will point at a namespace that no longer exists. The fix is a plain rename of the root in the namespace, the using and the qualified call. Nothing about behaviour changes: the AttachScrimmed arguments stay exactly as they are.

A namespace alias would not be cleaner. It would leave the old name in place and only hide the mismatch. The fully qualified call is the easy one to miss, because a search limited to using lines skips it. I also need to check the XAML x:Class attributes and xmlns clr-namespace mappings, since a partial class whose code-behind and markup disagree on the namespace will fail to build. Any resource or pack paths that contain the old namespace need the same check. Compiling the whole solution cleanly is the real test. A quick check that the external-link editor still opens its "Which program?" overlay card would confirm the qualified call resolves.